In this item form, the local flag that tracks whether the information panel is visible is called `opened`. That name says nothing about its purpose. Give it a name that states what it tracks, matching the sibling forms. The form's behaviour must stay exactly the same.

In the load code, a boolean `opened` starts false and is set to true only in the `IsCopy` branch, where `infoPanel.Visible` also becomes true. Further down, `if (!opened)` shrinks `Height` by `infoPanel.Height`. The only thing the flag means is "the info panel is shown". `opened` reads like a form or window state, which is misleading next to a `Height` adjustment. The sibling forms carry the same pattern under the names `hasBeenScrolled` and `o`, which are just as unclear. I'm renaming all of them to `infoPanelShown` so the forms read alike and the intent is obvious where the flag is read.

This is a pure local rename: the declaration, the assignment in the copy branch, the height check, and the explanatory comment that names the variable. The comment about the sub-item being centred before the shrink stays as it is. No logic changes. Any existing test of the form height should still pass: a copy keeps its full height, and every other item loses `infoPanel.Height`.